In the user view models, some local names are misleading or meaningless: the export summary's user info is held in a variable called `usr`, and `GotItTapped` stores the back-navigation result in a variable it never reads. Clearer names and no dead locals make the code easier to read and maintain.

The export method fetches the current user again, then builds a `UserInformation` named `usr` and passes it as `UserInfo` on the export request. The name is cryptic next to `user`, which it is built from, so I rename it `userInfo`. That means changing the declaration and the one place it is used in the request initializer. In `GotItTapped`, `shouldBack` takes the result of `_navigationService.GoBackAsync()` and is never read. I keep the await and drop the assignment, so the method still waits for navigation to finish without a dead local.

The fix is a rename, not a restructure. The object initializer and request shape stay exactly as they are, so behavior is unchanged. The same cleanup is going into sibling view models: `SoukUrl`, `userFilesTimeStamps` and `currentYear` are being renamed for the same reason. No new test is needed beyond checking that it compiles and that the export request still carries the user info.